This code no longer builds against the current contour-builder and geometry API. The enum members it uses for the default build method (`Menu`), the builder flags (`D3_Contour`, `FilledModesFor3d`) and the polyline grip-point mode (`PolylineVertices`) are gone. The plate contour builder and the external-contour grips need to use the members the API offers now, so the module compiles and keeps working alongside the other McKM files being moved over.

The build loop starts from a default `ContourBuildMethod` that the registry value "ContourBuilderLastMethod" can override. It then builds a `ContourBuildFlag` set and adds a 3D-specific flag when `Is3d`. Separately, the grips for `m_polyExternalContour_xy` come from `GetGripPoints` with a vertex mode. None of `Menu`, `D3_Contour`, `FilledModesFor3d` or `PolylineVertices` exists any more. I'm mapping them to `Clean`, `Default` and `StartEnd_AllowTwoPoints`, matching how the other McKM files are being moved to `Default`, `Polyline` and similar names.

`StartEnd_AllowTwoPoints` probably returns fewer points than a full vertex list. The code that follows reads `pts.Count` and collapses coinciding first and last points into a single end grip, so I need to confirm which points that mode returns. The grip count and the closed-looking open case should be tested. With `Default` on both sides of the `Is3d` branch, the 3D case now sets the same flags as 2D. That needs a look, or a test showing whether 3D building still behaves as intended. I should also check that registry-stored method integers still map sensibly onto the current enum values.